The schema repeater tests only check half of each result. The rolling and fixed tests compare the list of user ids, and the rolling-by-one test compares only the event ids. A repeater that put the right users on the wrong shifts, or kept the right row but gave it the wrong person, would still pass. I want every expectation to state which user ends up on which shift, so that a regression in the pairing fails the test. The per-test configuration setup should also sit in one place and not run inside the expansion helper.

Today `Expand` builds three users (u0–u2) and three shifts (e0–e2, with `orderBy` and `row` both 0–2) through two small helpers, `Users()` and `Shifts()`. It calls `TestConfig.Load()` and returns the raw `List<tblEvent>` from `GetRepeatingEventsFromSchemaRepeaterListAndRepeaterUserList`. Each test then projects that list down to a single field. `RollingMovesEveryUserOneShiftPerWeek` and `FixedKeepsTheUsersOnTheirShifts` keep only `e.tblUsers.pkId`. `RollingWeeksKeepsOnlyThisWeeksRow` keeps only `e.pkId`.

That projection is the weakness. For ROLLING and FIXED, the user sequence is asserted but the event each user sits on is never checked. The assertion silently assumes the output order follows e0, e1, e2. For ROLLINGBYONE, the test proves the right row survives but says nothing about who is assigned to it. The repeater's whole job is the pairing of shift and person, so the tests should assert on the pairing.

I will make `Expand` return the pairs directly, as strings of the form `pkId:userId`, for example "e0:u2". The expectations then read as the rotation itself. Rolling week 0 is e0:u0, e1:u1, e2:u2. Week 2 is e0:u2, e1:u0, e2:u1. Week 7 is e0:u1, e1:u2, e2:u0. Fixed week 5 is unchanged from week 0. ROLLINGBYONE week 1 is e1:u0 and week 3 is e0:u0.

I prefer this to keeping the list of events and adding a second assertion per test. Two separate sequence checks still would not tie a given user to a given event; they would only do so implicitly through position. A single string array keeps one `Assert.Equal` per case, and on failure xUnit prints a readable diff of exactly which pair moved. Because the helper now returns the projection, the per-test `Select` calls go away. The `Users()` and `Shifts()` helpers have no other callers in this file, so I will inline them into `Expand`. With no `List<T>` left in the signatures, the `System.Collections.Generic` using can go too.

`TestConfig.Load()` moves into a public constructor. xUnit builds a fresh instance per fact, so the configuration is still loaded before every test. It is no longer repeated on each of the several `Expand` calls within one test, and setup stays out of the helper. I still need to check that `TestConfig.Load` does not depend on being called right before the manager call; that looks unlikely.

Two edge cases matter. First, the week values: week 7 wraps past a full cycle of three, and week 3 brings ROLLINGBYONE back to row 0. The wrap-around is therefore covered, not just the first steps. Second, the expected arrays still depend on the order the manager returns events. That was already true before, but it is now explicit in the strings rather than hidden in the projection. I will add a doc comment on `Expand` saying it returns the three shifts of the repeater's first day for the given week, so a reader knows what "shift:user" refers to.